Folder rules stored for a music folder are ignored when the rotation picks the next track from that folder. Today every folder follows the global track and artist separations, always includes its subfolders, and plays in whatever random or sequential mode the queued item asked for. A folder rule is meant to set its folder's playback mode and whether subfolders count. When it overrides the global rules, it should also set its own separations. Without this, stations cannot make a folder play in order or restrict it to its top level, even though the rule editor lets them configure both.

Right now PeekNextTrackFromFolderAsync is a one-line pass-through. It calls PickFromFolderAsync with the caller's shuffle flag and the global Rules.TrackSeparationMinutes and Rules.ArtistSeparationMinutes. PickFromFolderAsync gathers candidates with GetAudioFiles, which always enumerates with RecurseSubdirectories set to true. The record-play path then uses the isRandom value it receives to decide between advancing the sequential cursor in _folderCursors and marking the file in the random round. Nothing on this path looks at the folder separation rules the database holds. The comment on PickFromFolderAsync even says a folder's own rule "may pass its own" separations, but the peek path never passes them.

My plan is to make the peek look up the rule. I'll fetch the rules with _db.GetFolderSeparationRulesAsync and match them against the requested folder using Path.TrimEndingDirectorySeparator on both sides and an OrdinalIgnoreCase comparison, so that "X\" and "x" refer to the same folder. If more than one rule matches, I'll take the last one, treating the latest stored rule as the one that counts. With a rule, shuffle comes from rule.PlaybackMode == DeckPlaybackMode.Random. The separations come from the rule only when OverrideGlobalRules is set and from the globals otherwise. IncludeSubfolders then controls recursion, which means PickFromFolderAsync and GetAudioFiles each need a new includeSubfolders parameter. I'll default it to true so existing callers keep recursing.

The tricky part is keeping picking and committing consistent. If the rule says sequential but the queued item was flagged random, the peek follows the cursor while the later record call would put the file into the random round. The sequential cursor would then never move, and the folder would replay the same file. I could make every caller pass the rule's mode through to the record call, but the callers are spread across the playout code and still need checking. A simpler approach is to have the service remember the mode it chose at peek time in a _ruleModes dictionary keyed by folder path, and have the record method apply that mode over its own isRandom, under the same _lock it already holds. When a folder has no rule, the peek removes its entry, so a rule that gets deleted stops applying.

One thing to watch: the mode map is keyed by the raw folderPath, not the trimmed key. Record calls therefore need to use the same spelling of the path as the peek, apart from letter case, which the dictionary's OrdinalIgnoreCase comparer handles. I should confirm the callers do that. The other catch is that the override only exists once a peek has run for that folder. That is the normal order, since a folder track is peeked before it is recorded, but a record with no prior peek falls back to the item's own flag. Reading the rules costs one database call per peek, which seems acceptable at the rate the rotation picks tracks.

Other places that call GetAudioFiles or PickFromFolderAsync directly still recurse, because the default is true. I'll check whether any of them are expected to honour the rule's subfolder setting; if so they would need to pass it through.

Tests should cover these cases. A folder with a sequential rule, queued as random, plays its files in order across consecutive peek and record cycles. A rule with IncludeSubfolders off never returns a file from a subfolder. A rule with OverrideGlobalRules off still uses the global separations. A folder path with a trailing separator or different casing still finds its rule.